The Android dialog fragments wrap every button and item click lambda in an explicit EventHandler<DialogClickEventArgs> cast. The casts add noise and make the handlers harder to read. The handlers should be plain lambdas, and each dialog should behave exactly as it does now.

In this confirm dialog, the handlers passed to builder.SetPositiveButton and builder.SetNegativeButton are lambdas wrapped in a cast to EventHandler<DialogClickEventArgs>. Each lambda dismisses the dialog and then calls onSelectAction?.Invoke with true for OK or false for cancel. As far as I can tell the cast adds nothing: those parameters are probably already typed EventHandler<DialogClickEventArgs>, so the compiler can infer the delegate type from the lambda alone. I still want to confirm that no overload with a different delegate type would make a bare lambda ambiguous. If one does, the build will fail loudly rather than pick the wrong overload.

The lambda bodies stay as they are. Dismiss runs first, the null-conditional invoke is kept, and a null okButton or cancelButton still leaves that button out. The same cleanup applies in two other places: the text-input dialog, whose callbacks pass a KeyValuePair with input.Text, and the item-list dialog's SetItems handler with its range check on args.Which. Tests should confirm that OK and cancel still dismiss the dialog and report true or false.